The installed-mod scan misjudges two cases. First, a file whose name only starts with a package's key followed by a dot, such as renmeren.crosshair.sounds_1.0.0.wotmod, is taken as belonging to the renmeren.crosshair package, although it belongs to a different mod with a longer dotted key. Second, an exact catalog copy sitting in a subfolder of the patch folder is treated as up to date when misplaced files are allowed. It should still be reported as an update, so that it gets replaced in the right place.

The name matcher in ScanAsync first looks for an exact match on the package's Filename. Failing that, it takes the longest ModKey that the name starts with, provided the next character is '_', '-' or '.'. Mod keys contain dots themselves, so the '.' case lets a name like "renmeren.crosshair.sounds_…" count as the renmeren.crosshair package. The dot only ends a key in one legitimate form, the bare "<key>.wotmod". So I keep '_' and '-' as separators and otherwise accept only a name equal to ModKey + ".wotmod", ignoring case. Longer keys still win through the length ordering.

The update filter marks a package as current when it has exactly one found file, and that file has the catalog's filename and SHA-256. It never checks where the file sits. With allowMisplaced, a byte-identical copy in a nested folder therefore counts as installed and is never moved. I'm adding a check that the single file's directory equals the patch root. InstallationPlanner.Same already does path comparison, so I reuse it rather than comparing strings and tripping over trailing separators or case. The doc comment needs updating for both rules.

Tests should cover two things. With allowMisplaced, a real copy of soltevex.minimap_2.1.0.wotmod placed in "nested" should appear in Updates. It should count in RecognizedCount but produce no warning. Separately, a scan limited to the renmeren.crosshair package should recognise nothing when the only candidate is the dotted longer-key file. The existing counts for the full scan should stay as they are.